The search code for line item setups uses throwaway local names like ootmpValue, stmpDesign and stmpCode. They say nothing about what they hold: the designation picked in the ddDesignation control, and the adjustment type code that the calling applet passes in through state. Related deposit adjustment code also carries misspelled names (IsAdjustmenTypeApproved, p_objDepositeAdjustment). Please rename these locals so they describe their contents and follow the naming used elsewhere. The search filters, including the "None"/"All" designation handling and the code Like match, must behave exactly as they do today.

In this search routine, after the effective-only clause is built, the value of the control whose name contains "ddDesignation" goes into ootmpValue. When both it and dbWhere are non-null, it is cast to a string held in stmpDesign. "None" adds a nested OR of Designation equal to "None" or Designation null. "All" adds nothing. Any other value adds an exact Equal match. Further down, the deposit adjustment search reads m_STATE_AdjustmentTypeCode into stmpCode and adds a Like filter on LineItemSetup.Code when it is non-empty. Nothing here is broken. The problem is that the "tmp" prefixes hide what these values mean, and the existing comments have to explain them.

I'll rename them to oDesignation and sDesignation, matching the o/s type-prefix convention the file already uses, and to sAdjustmentTypeCode for the state value. I could drop the intermediate object local and cast inline, but that changes the shape of the null check. A pure rename keeps the logic identical and easy to review. The comments already describe the None/All semantics and the source of the code, so they stay.

Every use of each variable has to change together, or the build breaks. That covers the null test, both string comparisons, the two IDOperativeByCommonID value arguments on the designation path, and the Length check plus the Like argument for the code. The sibling deposit adjustment file gets the same kind of cleanup. IsAdjustmenTypeApproved becomes isAdjustmentTypeApproved, passed by ref to CheckForApproval and then tested. In ValidateBillType, the parameter p_objDepositeAdjustment becomes p_objDepositAdjustment. Its callers pass it positionally, probably, so they should not need edits, but I'll check for any named-argument calls.

No behaviour should change, so tests only have to confirm that. A designation of "None" should still produce the OR nest with the null check. "All" should add no designation clause. A specific value should give an Equal clause. An empty or null adjustment type code should add no Code filter, and a non-empty one should add the Like filter.